Zooming from the keyboard is unreliable. The numeric keypad plus and minus keys change the font size, but the plus and minus keys on the main keyboard usually do nothing whenever a modifier is held. The Shift variant, which should zoom the output font, never responds from those keys. Both sets of keys should behave the same, with and without Shift.

The app also crashes with a null reference when the document parser does not exist yet. This happens when connecting to online sharing, when an online send or received document is handled, and when starting a New document. These actions should work without a parser.

The zoom handler checks `e.KeyCode` for the keypad keys but `e.KeyData` for `Keys.Oemplus` and `Keys.OemMinus`. `KeyData` carries the modifier bits along with the key. Whenever Shift, or whatever modifier gates this block, is held, `KeyData` is the key combined with those flags and never equals the bare `Oemplus` or `OemMinus`. The main-keyboard keys therefore fall through. The Shift branch, which routes to `mnuOutputIncreaseFontSize` and `mnuOutputDecreaseFontSize`, can never be reached from them. Comparing `KeyCode` on both sides of each `||` fixes this. The modifier state is still read separately through `e.Shift`, so the output/editor split is kept.

The crashes come from code that assumes `parser` is always set. Before the online dialog opens, `telrafenOnline.currentDoc` is filled from `parser.GetCurDoc()`. The send path asks the parser for the next version. When a server document is accepted or rejected, `parser.GetCurrentChangeID()` is used for `skipChange` and `IDShift`. I could create a parser eagerly so it is never null, but that would change startup and the parser's lifecycle, which is tied to running. I'll guard at each use instead:
- The dialog gets a null `currentDoc` when there is no parser.
- The send condition requires `parser != null`, so a tick simply skips sending.
- The received-document handler treats a missing parser as change ID 0.

With ID 0, `IDShift` becomes `e.LastChange` itself and `skipChange` becomes 0. That looks like the sensible baseline for "no local changes yet", but I still need to confirm that a `skipChange` of 0 can't wrongly match a real change.

Other places need the same treatment. The code that sets `textSend.version` after a restart should only do so when a parser exists. `NewDocument` reads `parser.GetCurrentChangeID()` and adjusts `IDShift` unconditionally. That part should run only while `isRunning`, since that's when the parser and sharing are live. `lastText` is created with default fields, so it should start with an empty `text` and an empty `parStarts` list. Code comparing against it then won't hit nulls either.

Tests should cover:
- Main-keyboard plus and minus, with and without Shift, each triggering the right menu item, and the keypad keys still working.
- Opening the online dialog, firing the send tick, and handling a received document, all with no parser, without throwing.
- New document while not running leaving `IDShift` untouched.